The interpreter's function table picks up its built-in functions from the nested types of the information-sheet item context. Functions defined in the Load192 information-sheet item context are not registered, so expressions that call them fail to resolve. Those functions should be registered by name and callable from expressions.

The static _Functions dictionary comes from reflection. It takes every public and non-public nested type of InterpreterContext, unions that with the nested types of InformationSheetItemContext, wraps each in an InterpreterFunctionDefinition, and keys the result by Name ignoring case. Whatever context is reflected over here decides which function classes exist for the interpreter. Right now it is InformationSheetItemContext, so nested function types declared on Load192InformationSheetItemContext never reach the table.

The fix is to reflect over Load192InformationSheetItemContext in the union instead. That only works if the nested types of InformationSheetItemContext are still reachable some other way. If Load192InformationSheetItemContext is a separate class that declares its own equivalents of those functions, that holds. If it is a subclass, GetNestedTypes does not return a base class's nested types, and the base-class functions would drop out. I need to check this.

ToDictionary throws if two types share a name ignoring case. A clash between InterpreterContext's nested types and the new set would break the static initializer.

A test should resolve a Load192-specific function by name, and should also check that the functions previously available still resolve.